Several places that turn a number of seconds into a TimeSpan write the tick count out as a bare 10000000. This happens when loading write-rule poll times from XML, both in the current format and in the older one, and when applying a fresh poll time to interval writes. Readers have to trust the comments to know that this is ticks per second, and a typo in a run of zeros would be easy to miss. The conversion should say its intent directly, using the framework's own definition of ticks per second. Behavior must stay exactly the same.

Today each poll-time site builds the span as new TimeSpan((long)(10000000 * value)). The value is either (double)rule.Poll or freshPollTime. The comments beside these sites already explain that this is 10,000,000 ticks per second, so 1.5 becomes 15,000,000 ticks. So the code is correct, but the factor is a magic number that only the comments explain. TimeSpan.TicksPerSecond is a long constant with exactly that value. Putting it in each site makes the code say what it means and removes the chance of a mistyped literal. The same pattern shows up for on/off times and reset minutes elsewhere, where TicksPerSecond and TicksPerMinute take the place of 10000000 and 600000000L. This file should match those.

I could pull the conversion into a shared helper, or use TimeSpan.FromSeconds. FromSeconds is not a drop-in replacement here. On older frameworks it rounds to the millisecond. The present code instead multiplies out to a double and truncates to a whole tick with the long cast. To keep behavior identical, I keep the exact expression and swap only the literal. Now a long times a double is promoted to double, just as the int literal was. The product and the truncation stay the same, so fractional seconds such as 0.25 still give 2,500,000 ticks. Negative or huge poll values act as they did before, because nothing else in the arithmetic moves.

The comments can stay as they are. They still describe the conversion accurately. A test should load a write rule with a poll attribute, in both the current and the old XML format, and check that PollTimeSpan.Ticks is 15,000,000 for 1.5. It should also check that applying a fresh poll time of 0.25 gives every interval write 2,500,000 ticks.